Slice assignment of a FontSetting array to itself gives wrong results. For example, a[::2] = a reverses the whole array when the step is negative and does nothing otherwise, whatever the start and length are. Self-assignment should behave like any other source, with the requested slice filled from the array's original values.

When proto and src are the same array, the setter takes a special path. A negative step calls Array.Reverse on the whole array, and any other step copies each element onto itself. The start and length of the slice are ignored, so something like a[1:3] = a or a[::-2] = a returns a result that has nothing to do with the slice. The comment admits this ("taken as a full reversal"). The reason for the special path was real: enumerating the array while writing into it would read values that were already overwritten. The fix was wrong. I would rather snapshot the source with proto.Clone() and then fall into the normal enumerable path. That way the usual length checks, the step logic and the "not a FontSetting sequence" handling all apply the same way. To do that I drop the else, so the block below always runs.

The same pattern appears in the sibling setters for Font, Cell, Name, Range, CellArea, PivotFilter and ICustomParser, and they need the same treatment. Some of them also have an early return 1 to remove. Tests should check that a[::-1] = a still reverses. They should check that a[::2] = a fails the length check like any other source of mismatched size, and that a partial slice such as a[0:2] = a[0:2] on a copy behaves as expected.